The InDesign interop declarations in this project are hand-written copies of the application's COM types, but they are still marked as if they were interop types embedded by the compiler from a primary interop assembly. As ordinary source compiled into our own assembly, that marking gets in the way: the project, and the new test suite that runs outside Windows, should build and load these types as plain local interfaces and enums. Callers also expect an `Application` type in the InDesign namespace, and the active window should be usable without casting, since it can be more than one kind.

Right now every COM interface in this file carries `[TypeIdentifier]`, and the two enums, `idFitOptions` and `idViewDisplaySettings`, carry `[TypeIdentifier]` with a type library GUID and a full type name. That attribute is what the compiler emits when it embeds interop types from a primary interop assembly. It tells the runtime to treat the type as equivalent to the same type embedded elsewhere. These declarations are not compiler-embedded, though. They are written by hand and compiled as normal source. Keeping the attribute asks for type-equivalence behaviour that we never rely on, and it probably breaks on a runtime or compiler that does not support type equivalence, such as the Mono environment the new tests run under. The Illustrator declarations have the same problem and get the same treatment, so I want both files to follow one rule.

The fix is to drop `[TypeIdentifier]` everywhere in the file and keep everything else: `[ComImport]`, the interface GUIDs, `InterfaceIsIDispatch`, `DefaultMember("Name")`, and every `DispId`. The enum doc comments stress that the numeric values are the application's own codes. Removing the attribute leaves the members and their values as they are, so the options sent to InDesign stay the same. I could instead add a real interop assembly reference and let the compiler embed the types. But that brings in a dependency on an installed InDesign type library just to build, which is the opposite of what the test project needs.

`_Application` exposes `ActiveWindow` as `object`, marshalled as a VARIANT because the active window can be of more than one kind. Callers probably reach into it by name, and typing it as `dynamic` lets them do that without casts or reflection. The marshalling attributes stay as they are, so the wire behaviour is unchanged. Only the static type callers see changes, and the project needs a reference to the C# runtime binder for `dynamic` to compile, which I should check.

Code elsewhere probably refers to `InDesign.Application` rather than `_Application`. So I am adding a `[ComImport]` interface named `Application` with its own GUID that simply inherits `_Application`. That gives callers the familiar name and the full member set without duplicating declarations. I need to check how callers obtain an instance. If anything does `new Application()`, a bare interface without a coclass mapping will not compile, and that call site would need to go through `Activator`/`Type.GetTypeFromProgID` or a cast instead.

For tests, I can't drive InDesign itself, but I can pin down that these types load and reflect cleanly: `Application` is assignable to `_Application`, the enums still carry the exact numeric values, `ActiveWindow` keeps `DispId` 1885430647, and none of the types carry `TypeIdentifierAttribute` any more. The broader check is that the test project, which references these assemblies, compiles and runs under Mono.